Calling Exit when no station is active returns silently, so callers waiting on its callback hang; the test runner expects an answer of false. Switching to a secure connection also builds the server URL by text replacement, which can corrupt it. Ping's callback should fire once per result, not twice.

The method that guards on CurentUser.stationId <= 0 returns before ever touching success. Callers that wait on it, such as the test that calls Exit after logging out, never hear back. The fix is to invoke success with false and null on that path, so every call answers. In Ping's continuation, the non-looping branch calls success again with error and res. I believe the result already reaches the caller earlier in that callback, so this is a duplicate report and I drop it. I still need to check that no caller relied on the second call.

For the secure-connection URL, the current code swaps "http://" for "https://" as text, then replaces the port's digits wherever they appear. If the port is a default one and not written in the URL, or its digits also appear in the host or path, the result is wrong. A UriBuilder with Scheme set to https and Port set to SecurityPort builds the URL properly. AbsoluteUri adds a trailing slash, which the existing trimming already removes. A test should pin that Exit with no station returns false through its callback.